When the farmer opens the seed menu at the plot and picks a crop, the plot starts growing whatever was selected the previous time, not the crop just chosen. On the first visit it picks up the default selection. So sowing a beet can grow a carrot, with the wrong grow time. Growth can also start before the player has picked anything. What's wanted: the plot begins growing only once a seed is actually spent from the seed menu, and it uses that crop's grow time. The crop the player pays for should be the crop that grows.

Right now the interaction that opens the seed menu does everything in one go. It activates seedmenu, sets Time.timeScale to 0, and then immediately reads selection.cur_sel into curr. It then sets start_elapse, growTime from GrowingElapseTime[curr], timeTaken and Is_sow. The comment there already admits the problem: the menu has only just opened, so cur_sel still holds the previous choice. The timer is armed from a stale index before the player has answered. The Sowing method already exists but its body is empty, so nothing runs when a seed is actually chosen.

The fix is to stop reading the selection when the menu opens and read it in Sowing instead. The seed menu calls Sowing once a seed is spent, so cur_sel is current at that point. The opening path is left with just showing the menu and pausing. I'm moving the four curr branches into Sowing as they are. They all do the same work apart from the index, and could fold into one bounds-checked assignment. I'll keep the behaviour identical for now, though, so the only thing that changes is timing. Any cur_sel outside 0 to 3 still sows nothing, the same as before. The timeTaken comment about stage thresholds scaling with the full duration moves along with the code.

Whatever handles the seed buttons probably needs to call Sowing after it spends the seed. That wiring is worth checking, because without it nothing grows at all. A test should buy a beet, open the seed menu and click the beet. It should then check that the menu closes and that the plot runs through the beet's three stages at the farmer's spot. Opening the menu alone must not start any growth.